The crash camera moves the wrong way. When it should back away from the car or move toward it from above, it drifts sideways or off at odd angles, depending on where it is facing. It should move along the real direction between camera and car, so the crash stays nicely framed.

Both moves work out their direction in world space, from the difference between `controlledTransform.position` and `target.position` (the second adds `Vector3.up*20f`). They then pass that vector to `Translate` with one argument, which means `Space.Self`. The vector is read against the camera's own rotation, and the code keeps turning the camera toward the car through `goalRot`. So the world direction gets turned by however the camera is oriented, and the push away or toward the car goes somewhere else. The fix is to pass `Space.World` in both calls. I prefer that to writing `position +=` directly or converting with `InverseTransformDirection`, because it keeps the existing calls and only fixes how the vector is read.

The rest stays as it is: the `sqrMagnitude` checks against `minCameraDistance` and `maxCameraDistanceFromStart`, the speed, and the rotation step. A test should turn the camera away from the world axes and then run one step. It should check that the camera's position changes along the normalized world vector from the car to the camera for the first move, and toward the car plus the up offset for the second, whatever the camera's orientation.